Every caller of CreateCanvas has to spell out all four CanvasScaler settings: scale mode, reference resolution, screen match mode and match value. That holds even for a plain canvas that only needs a name, render mode, camera and sort order. Callers should be able to leave those scaler settings out and get sensible defaults, so simple canvases are quick to create.

Today CreateCanvas takes eight required parameters. The last four are CanvasScaler.ScaleMode, a Vector2 reference resolution, CanvasScaler.ScreenMatchMode and a float match value. They only matter when a canvas scales with screen size, yet every caller must supply them. I want those four to become optional trailing parameters. Their defaults are ConstantPixelSize, default(Vector2), MatchWidthOrHeight and 0f.

Optional parameters keep the single method signature. That means no second overload for the short form, and existing callers that pass all eight arguments keep compiling unchanged. The defaults must be compile-time constants, which is why the Vector2 uses default(Vector2) rather than something like Vector2.zero. With ConstantPixelSize the reference resolution and match settings probably have no effect, so a zero default is harmless there. Still, a caller who picks ScaleWithScreenSize and forgets the resolution would get a zero vector, and I should check how the body handles that. A test should create a canvas with only the first four arguments and confirm the scaler ends up in constant pixel mode. It should also confirm that a full eight-argument call is configured the same as before.